In the battle skill effect base class, several code paths declare a local `Transform` called `transform`. It holds the bone returned by `GetSkillFxBone`, and the spawned effect is then parented to it. That local hides the MonoBehaviour's own `transform` property. A line like `fxOb.transform.parent = transform;` reads as if the effect were being parented to the skill component itself, which makes the code hard to follow and easy to break later. Rename these locals so it is plain that the effect attaches to a unit's bone. Runtime behaviour must not change.

Several methods in this MonoBehaviour spawn a skill effect the same way. They load a prefab, ask a unit for a bone with `GetSkillFxBone(fx[0])`, instantiate the prefab and parent the result under that bone, then reset its local scale, position and rotation. Three of these places use `mSourceUnit` as the unit. A fourth, in the hit-effect path, uses `targetUnit`. Every one of them stores the bone in a local named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property for the rest of the block. The compiler is fine with it, but a reader who sees `fxOb.transform.parent = transform;` will think of the component's own transform before the bone.

The shadowing is the whole problem here, not any logic. The danger is mostly for future edits. Someone adding a line in the same scope that means the component's transform will quietly get the bone, or the reverse, and nothing will warn them. I'll rename the local to `fxBone`, because it says what the value is: the bone the effect hangs on. I could also prefix the member uses with `this.transform`, but that leaves the misleading local name in place and adds noise. Pulling the repeated spawn code into a helper would be a larger refactor. It would also mix a behaviour-neutral rename with a change in structure, so I'm leaving it out of this pass.

The hit-effect path needs the most care. There the local is declared first without a value and then assigned in two branches. If `fx[0] == "0"` it is set to null, which keeps the effect unparented in world space at the target's original position and rotation. Otherwise it gets the target's bone. The later null check chooses between parenting and the world-space placement. I have to rename the declaration, both assignments, the null check and the parent assignment together, or the method will either not compile or quietly use the component's own transform. The existing comment about bone "0" stays true as written. The `fxOb.transform` accesses refer to the instantiated object's property, not the local, so they stay as they are.

Other skill classes have the same kind of naming problem, for example a subclass that names a loaded prefab `gameObject` and its `ThrowFxLogic` reference `component`. Those should get matching renames so the family is consistent. Any other place in this file that still declares a `transform` local needs a look as well.

No behaviour should change, so a test only needs to confirm that. For the source-unit paths, the spawned effect's parent should be the bone from `GetSkillFxBone` with identity local transform values. For the hit path with bone "0", the effect should end up with no parent. For any other bone name, it should be parented to the target's bone.